The scan reports list is supposed to show the newest report at the top, but the order goes wrong. Report details arrive in no fixed order, so older and newer entries end up mixed. The list should stay sorted from newest to oldest whatever order the reports load in.

Right now, when a new report is added to _scanReports, it goes to the front only if its Date is later than the current first entry. Otherwise it is appended to the end. That only works if entries arrive in roughly chronological order. The report details come in asynchronously and in any order, so a report that is older than the head but newer than the tail gets appended and lands in the wrong place. The comment about avoiding the default sorting suggests the collection relies on insertion order for display.

I want to insert each model at its correct position. That position is the count of leading entries whose Date is greater than or equal to the new model's Date. Because I insert at that index, the collection stays sorted descending by construction. Using >= means a report with the same date goes after the existing ones with that date. An empty list gives index 0. Each insert is a linear scan, which is fine at this size.

A test should feed entries in shuffled date order and check that the result is strictly newest first. It should also cover equal dates.